The comment above the reminder-time calculation in the meeting reminder code wraps badly: its first line stops short after a semicolon and the rest is pushed onto uneven lines. It should read as a cleanly wrapped comment so the precondition and example are easy to follow.

Inside the branch that runs when meet.RemindEnable is set and there are members, a three-line comment explains lastRemindTime. It says the value is computed only when reminders are on. It says StartTime and RemindInterval must both have values or the .Value access throws. It gives the example that a 10:00 start with a 15-minute interval yields 09:45. The wording is right, but the first line breaks right after "reminders are on;" while the next line runs much longer. That makes it look as if something is missing between the two.

I will reflow the same words into three lines, the first two filled evenly. This is a comment-only edit, so nothing in the computation, the roomName or employeeName lookups, or the earlier RemoveRemindMessage call changes. I am not rewording or expanding the comment, because its content already matches the code. No test is needed, since behaviour is unaffected.